While wandering, the Boo enemy adds a new "RandomTransform" object to the scene every time it picks a point, so the scene fills with empty objects over time. It also decides whether the player is looking at it from its current target rather than the player, so the hide/sneak behaviour goes wrong whenever it chases a wander point. It should wander without piling up objects, always judge visibility from the player, and stop issuing destinations while its agent is disabled.

Right now the wander routine builds a fresh GameObject named "RandomTransform" on every call and points target at it. Nothing destroys the old ones, so they pile up in the scene. I'll keep one Transform in a field, create it lazily the first time, and move it on later calls. That is simpler than destroying the previous object each time and avoids churn. It does change what callers see: target stays the same Transform instance across wander picks, and only its position changes. The existing wander test asserts NotSame and has to change. It should record the initial target, which is probably this reused transform created at start, and assert that after reaching the threshold the target is Same as that one again.

The visibility check computes the dot product from target.position. Its comment already admits this only means something when target is the player, so while wandering the look-away test measures the wrong direction. I'll take the player's position from GameManager's playerInstance directly. Separately, SetDestination runs every update even when the branch above has left the agent disabled. Calling it on a disabled NavMeshAgent errors, so I'll guard the call with agent.enabled.